In the editable polygon, removing every point leaves no polygon behind. Any later attempt to add a point then fails, so the user can't start drawing again. Adding a point after the polygon has been emptied should begin a fresh polygon from that point.

AddPoint currently calls append on both _polygon and _polygonDefinition without any check. The RemovePoint summary says that removing the last point leaves Polygon null, which means the next AddPoint dereferences null and throws. I want AddPoint to detect a null _polygon and rebuild from scratch. The polygon-creation path already exists in InitPolygon, so I'll call it with a new GeoPolygon that holds only the incoming point, then return early so that point isn't appended a second time.

I prefer this to keeping an empty polygon alive in RemovePoint. A zero-point GeoPolygon may not be valid, and the documented null state is probably relied on elsewhere. I'm assuming InitPolygon sets up _polygonDefinition as well as _polygon, which is worth confirming. I'll also update the RemovePoint doc comment. A test should remove all points, add one, and check that a polygon with exactly that single point exists, then add another and check there are two.